Stopping the Gmail notifier receiver can leave an alarm armed. The background check thread may set a new alarm after the alarm has already been cancelled but before it sees the stop request. Stop should leave no alarm pending, so notifications don't keep firing after shutdown.

Today Stop cancels the alarm with StopAlarm, sets stop to true, joins thSetAlarm, and then unregisters the receiver. The field stop is a plain bool read by another thread, so the worker may not see the write promptly. Even when it does, the worker may have already decided to arm an alarm before the flag flips. In that case the new alarm outlives Stop. Reordering alone can't close that window, because the worker checks the flag between steps rather than atomically with arming. So I make stop volatile for visibility, and I call StopAlarm a second time after the join, once the worker can no longer arm anything.

The sibling receivers have the same shape: the calendar one and the Facebook one. They get the same fix so behaviour is uniform. I keep the first StopAlarm, since it stops a pending alarm early while we wait on the join. A test should pin down that no alarm remains after Stop returns, even when the worker arms one during the join.